Two problems in the user action log. First, if the app is quit while it is paused, the time spent paused gets added to the accumulated active time, because the quit handler measures from the last resume or start up to the quit. That inflates the user stats. Second, log timestamps use a 12-hour clock with no AM/PM, so morning and afternoon entries cannot be told apart. Both should be fixed so the stats and the log can be trusted.

The quit handler stamps timeAtEnd and then, if timeAtResume is set, adds timeAtEnd minus timeAtResume to activeDays. Otherwise, if timeAtStart is set, it adds the time since start. Neither branch checks whether we are currently paused. The pause handler probably already adds the active span up to the pause, and the comment I am adding relies on that, though I still need to confirm it. If so, quitting while paused counts that span a second time and also counts the paused stretch. I detect the paused state by comparing timestamps: timeAtPause later than timeAtResume means the last event was a pause. When paused, both branches are skipped, so nothing is added or saved from here. I prefer this to adding a separate paused flag because the timestamps already carry that state. One edge case is a pause without a resume: timeAtResume is then the zero default, so any real pause time is later and the check still works. I also need to check what the handler does with strActivity when it stays empty.

For the timestamp, I replace "hh" with "HH" so the 24-hour clock keeps 01:00 and 13:00 distinct. Tests should cover quitting while paused (activeDays unchanged), quitting after a resume, and an afternoon entry formatted as 13.